The arrecadanet plug-in only works if the host sets the thread culture to pt-BR first. Under other cultures, such as en-US, the decimal scaling of values goes wrong. Separately, a tomador CEP written with a hyphen, like "01310-100", makes the whole batch fail instead of being sent as a number. Lot submission should work the same under any culture and accept formatted CEPs.

Right now the test constructor and the example host both force CurrentCulture to pt-BR. That hides a real dependence. incluidecimal looks for a comma in valor.ToString(), which only works when the decimal separator is a comma. The tomador CEP goes through Int32.Parse on the raw text, so a hyphen or any other non-digit throws, and so does an empty value. I would rather remove that dependence inside the plug-in than ask every host to set the culture. So incluidecimal formats and parses with an explicit pt-BR culture, and the pt-BR forcing comes out of both the test and the example. The CEP keeps only its digits. An empty result leaves it out through a new CepSpecified flag instead of sending 0. On the way back, the numeric CEP becomes text padded to eight digits, so leading zeros survive, or null when it was not specified.

The send test becomes a theory run under both pt-BR and en-US. That way the existing checks on Aliquota and ValorLiquidoNfse hold in either culture. It also sets the second RPS's tomador CEP to "01310-100" and asserts that the received lot carries 1310100. This pins down both the digit stripping and the leading zero dropped in numeric form. Since the test now sets the culture itself, the constructor no longer needs to.